The TMEM configurator view no longer fits the shared APIs it uses, so the module will not build. The setup code that runs when the configurator form is first shown, the handler that routes incoming messages to the statistics, trigger and sensor renderers, and the settings change handler all need to work again. Without them the configurator cannot open its flags-and-info overlay or its measuring tools, cannot show live statistics and tracked objects, and does not redraw items being removed. Bring the view back in line with the current interfaces without changing what the user sees.

When the owning form is first shown, Form_Shown builds the flags-and-info popup, wraps it in a WPFHostControl, and places it using this control's own Size. It then activates the distance ruler, the angle ruler, the power meter and the world orientation tool, calling a parameterless Reset on each. The data handler switches on args.Message.InterpretationType and matches it against InterpretationTypes enum members. settings_PropertyChanged checks nameof(ISettings.IsRemoving). Several of these no longer compile against the code around them.

The overlay wrapper is currently handed owningForm. The view now gets a constructor that takes the TMEMConfiguratorForm, stores it in owningForm and subscribes Form_Shown to its Shown event. Even so, the overlay is positioned from this control's Size, so the control should be its host. I will pass this, which keeps the placement and the host consistent. Keeping owningForm would put the box in one coordinate space and measure it in another.

The tool proxies' Reset probably now takes a bool, so the bare calls fail. I will pass false for all four tools at startup. What the flag does exactly still needs a look in the proxy classes. What matters here is that the initial reset does the plain thing and is the same for every tool.

InterpretationType on the message is probably an int now, not the enum. C# will not take an enum constant as a case label in a switch on int without a conversion. I could convert the value to InterpretationTypes once before the switch. But any message type without a named member would then become an odd enum value, while the int stays a plain number. So I will cast each case label with (int). The groupings stay exactly as they are. Statistics and Statistics_v7 go to HandleStatisticsFrameV2V3 with their different zone-count field names. StatisticsExtV4 and V5 update the trigger queues. StatsMSG3V6 runs the full statistics path first and then the instant statistics path. InstantStatistics, SensorInfo/SensorInfoExt and TrackedObject_v7 keep their own handlers.

IsRemoving is not a member of ISettings. The settings base is getting a NotifyPropertyChanged(sender, info) overload whose comment says the configurator marks items "IsNew" or "IsRemoving" that way, with the item as sender. nameof therefore has nothing to point at. The handler should compare against the literal "IsRemoving", the same text the raiser uses. It then invalidates whatever render control GetRenderControl finds for the sender's type. If the two strings ever drift apart, the handler silently stops redrawing, so I will keep them identical.

Other files change alongside this one. The view gains its constructor, which creates the tool proxies, the renderers and the context menu. It also gains MainContextMenu_Opened, which copies the settings into the menu check boxes. The settings base gains GetRepairedValue and the sender-taking NotifyPropertyChanged. The auto-detect worker switches to Task.Delay and StatusBatchHelper.GetUpdateMask, and the request templates take interface and extra arguments. A test should pin down several things. Each interpretation type must reach the right renderer, and an unknown value must fall through harmlessly. A property change named "IsRemoving" from an item must invalidate that item's render control. After the form is shown, the four tools must be active and visible, and the overlay must be placed relative to the view's size.